Two problems in the add-device dialog. Closing it while a manual search is still running leaves the search half-active: the manual IP stays registered, and the dialog keeps listening for new devices. Also, devices whose serial number starts with 5 cannot be added manually, because only serials 1000000 through 4999999 are accepted. Closing mid-search should cleanly abandon the search, and type-5 serials should be accepted.

Right now the close path disposes the timer and then calls OnCloseWindow. If Status is still "Searching", DeviceAdded stays subscribed to DeviceInfos.CollectionChanged, and the IP stays added to InterfaceCommunication as a manual IP. A device that turns up later could then be handled by a closed dialog. The cleanup should match what the timeout does: unsubscribe DeviceAdded and call RemoveManualIp with IpAddress. It should run only while Status is "Searching", so a finished or failed search is left alone. I still need to check that the timeout path does the same two steps, and ideally the shared step should come out into a helper.

CanExecuteAddNotFoundDeviceCommand caps the serial below 5000000. The type digit derived from it therefore only reaches 4. I'm raising the cap to below 6000000. Code that maps the type digit to a device type probably needs a case for 5, so that must be checked. Tests should cover 5999999 (accepted), 6000000 (rejected), and closing during a search, which should leave no manual IP and no handler behind.